The scripted test host can only drive a narrow set of player actions, which is not enough for the companion mod's new tests. A script cannot craft a recipe, equip or unequip an item, list the map pins, change a setting in a config file, damage the player or move them far away. It also cannot click a button while holding a key, as a player does with Shift to split a stack. Tests need the verbs "craft", "equip", "unequip", "map", "config", "hurt" and "teleport", plus a "click" form such as "LeftShift+Wood x5". That way they exercise the mod the way a player would.

Today the action switch maps each verb straight to one call. "click" passes the rest of the line to UiProbe.Click, prints "[Host] no button" when that fails, and ticks a frame. There is no way to hold a modifier during the click. There are no verbs at all for crafting, equipment, the minimap, config files, damage or long moves, so a test that needs any of these has nowhere to go. The new companion tests (shrine, HUD panel, settings with their defaults, graves and respawns) lean on exactly these actions, so the host has to grow.

Most of the new verbs are thin and fit on one switch line each, like "build" already does. "craft" prints whether Player.Craft succeeded. "map" prints every pin in Minimap.instance.m_pins with its name and its position to whole units. "hurt" builds a HitData with a plain damage value and applies it to the player. "teleport" takes x and z, with an optional third argument for height that defaults to 0. It keeps the player's current rotation and then runs a second of frames, since a teleport needs time to settle. "equip" and "unequip" share one helper because they differ only in the call. The helper looks the item up by name in the inventory, reports when it is missing, and ticks afterwards.

For the held-key click, I want the label syntax to stay simple: an optional key name, a plus sign, then the button label. I only treat the prefix as a key when the plus is not the first character and Enum.TryParse accepts it as a KeyCode, ignoring case. Otherwise the whole text stays the label, so a button whose label happens to contain a plus still works. The key is pressed before the click and released after it. Release runs even when no key was held, which is probably harmless for KeyCode.None, but I should confirm that in the input stub.

Changing a setting is the most involved part. I could set the ConfigEntry in code, but that skips the path a real player takes: editing the .cfg file and letting the file watcher reload it. So "config" accepts "[Section] Key = value", with the section optional. It scans every .cfg under Paths.ConfigPath and keeps track of the current section header while walking the lines. It matches the first line that starts with the key followed by " =" inside the requested section, or in any section when none is given. That line is rewritten as "key = value", the file is saved, and the host sleeps briefly and runs a second of frames so the watcher can notice and reload. If no file has the key, it prints "[Host] no setting" with the edit. One edge case is malformed input, such as a missing '=' or ']'. The parsing assumes well-formed text, so a bad line will throw or match nothing rather than print a friendly message.

Nothing else in the switch changes. "use", "build", "give" and the rest keep their behaviour. The new helpers live next to Use and follow its style: print a "[Host]" message on failure and advance frames so later "screen" reads see the result.

Tests should pin down the following. A click with a held key reaches the button and the key is released afterwards. A "config" edit both changes the file on disk and changes the live value after the reload. A section-qualified edit touches only that section's key. "equip" on a missing item prints the "no … in the inventory" message. "teleport" with two arguments lands at height 0. "map" lists pins in the "[Map] name at position" format that the tests will match on.